When one XML result page in the results folder fails to parse, the result walk never signals a last page. Nothing downstream gets the completion signal, so none of the pages that did parse are restored. One bad file should be skipped. The other pages should still go through, and the end of the walk should still be signalled so the restore can finish.

Today WalkResults sets totalPageCount to the number of *.xml files in the folder. currResultPageCount counts only pages that parse, and a page is flagged as last only when that count reaches the total. If any file fails, the count stays short and no page is ever sent with isLastPage true. Listeners that wait for that flag never complete. I don't want to guess which parsed page is really the last one, because the failing file could sit anywhere in the list. So after the loop, if currResultPageCount differs from totalPageCount, I set totalPageCount to the parsed count and send one extra notification with a null page and isLastPage true. Any listener then has to accept a null page as a bare end marker, and it still needs checking that listeners do.

OnResultPageFetch also calls ResPageNotfnPublisher directly. That throws when no listener is registered, and the exception is then caught by the walk's handler. I'll make the call null-conditional so a walk with no subscriber runs quietly, and update the field and loop comments to match. The test that expected nothing to be restored after a bad page becomes one where the walk reports success and the good page's item, /shares/a.txt, shows up in ScheduledJobItems.